The basket rule ZewnetrznyWalidatorAdresuKoszyka can be set up in a basket-rule task to use the FedEx address validator. Today that validator cannot get its FedEx login data, so the FedEx option does not work. The FedEx credentials from the start settings should reach it, the way TNT takes its login data from configuration.

The start registration sets up basket services (IBasketProvider, IBasketItemProvider, IBasketBrokerApi) as singletons. Nothing in it hands the FedEx credentials to the container. The rule ZewnetrznyWalidatorAdresuKoszyka builds its validator with Activator.CreateInstance(Walidator), and TNT reads its login from Ustawienie rows through configuration. FedEx is meant to take its credentials from the start settings instead, so ustawienia.FedEx has to be reachable from the container. I register that settings object as an instance so it can be resolved wherever the FedEx validator looks it up. Since the rule calls a parameterless Activator.CreateInstance, constructor injection probably won't apply, and I still need to check how the FedEx validator resolves it.

The lookup has to work even when the FedEx section of the start settings is left empty. Otherwise a deployment that only uses TNT could break. The existing test covers TNT through stubs. A matching test should have a basket task name the FedEx validator and check that the credentials from the start settings arrive. It should also confirm that a wrong address still blocks finalization.